The date/time element keeps its state flags in one byte, `usz`. Every test, toggle and clear of those flags goes through a constants holder with short, unclear names such as `uyb`, `uyd`, `uyf`, `uyg` and `uyh`. Reading a line like "usz & uyd" does not tell you which bit is meant, which makes the popup, edit and draw-state logic hard to follow and easy to get wrong. I want every reference to these masks, in all files of the element, to say plainly which bit it is. Runtime behaviour, including the checksum and the one-byte limit, must not change.

Right now the element reads and writes `ugv.usz` with masks taken from `Visuelemsdatetime.Uyc`. In this file, `uyd` acts as the popup flag. When it is set and `baq` is true with `utd == -1`, drawing is deferred into `utt`…`utw`. Selecting a field clears it. A click on `utr` toggles it. A click outside the element clears it. The clip code also checks it. `uyb` is checked before calling `uuv(13, 0)` on a click outside. The other files use `uyf` as a one-time initial-read latch, and `uyg`/`uyh` as "draw state computed" and "draw state result". None of these names says anything about what the bit is, so a reader has to remember the mapping.

The real problem is readability and the risk it carries. Most updates follow the same pattern: test the bit, then XOR to flip it, then `& 255` to keep the value in one byte. That pattern only clears a bit if the test comes first. With opaque names, it is easy to XOR the wrong mask and quietly set a bit instead of clearing it.

I name the masks by bit position: `uyb`→Bit0, `uyd`→Bit1, `uyf`→Bit3, `uyg`→Bit4, `uyh`→Bit5.

I considered semantic names such as a "popup open" name for `uyd`. That would fit `uyd` well. But the purpose of `uyb` and `uyf` is only partly clear from their uses: `uyb` blocks change polling and triggers `uuv(13, 0)`. A name that claims more than I can show would be worse than a plain positional one.

I also considered keeping `Uyc` and adding aliases beside it. That would leave two names for the same bit, so I move every call site over instead.

The main thing to get right is that each new mask has exactly the value of the old one it replaces. The names suggest 1, 2, 8, 16 and 32, but I still need to confirm the values `Uyc` actually holds before trusting that. If any pair differs, the XOR-after-test logic breaks. It would toggle the wrong bit, or set a bit it meant to clear.

The `& 255` masking stays as it is, so values above one byte are still dropped. The checksum in `Uqs` feeds in `BOOL_TO_UDINT` of the popup bit. Its result must stay identical, otherwise the update counter would report changes where there are none. Bit2 does not appear in any of these call sites, so I leave it alone. I only rename what is actually used here.

Every user of these masks has to change together. That includes this element's click and draw code, the initial-read and polling code, the `Uqs` checksum and key handling, and the draw-state code. Further files probably reference `Uyc` too, so I need a project-wide search for each old name. Whether `Uyc` can be removed afterwards, or is still referenced elsewhere, also needs a look. The comments still use the short names in places, and those should be checked so they do not contradict the code.

A test should pin down the following:
- Each new mask equals the old constant's value.
- Clicking `utr` toggles only the popup bit and leaves the others intact.
- A click outside clears the popup bit and leaves `usz` otherwise unchanged.
- The initial-read latch runs only once.
- The draw-state bits are set as before.
- The checksum for a given `usz` is unchanged, with the popup bit both set and clear.